The codebase still uses the old MelreLin product name in namespaces, globals, using directives and comments. The product is now WinGAEB, so the code should say WinGAEB consistently. The code must still build and behave as before.

The InfoClass file sits in the MelreLin namespace. It imports MelreLin.Import, MelreLin.LoadStatistics and MelreLin.Files. Its constructor sets _dp86Bill from MelreLinGlobals.LoadingEditableDA86. The closing comment also names MelreLin. The rename runs across the whole project: the main window class, the globals class and its settings property, and the namespaces of GAEB_XML_Handler and the markup elements. So this file has to move to the WinGAEB namespace and refer to WinGAEBGlobals. Otherwise it stops resolving once those types are renamed.

In the usings, the Import and LoadStatistics imports map to their WinGAEB equivalents. The Files import goes away, probably because nothing here needs it any more; I still need to check that. Callers that use InfoClass.FileLoadedType and GAEBType must keep resolving. The main window reaches InfoClass's nested types through a using static of WinGAEB.InfoClass. The check is simply that the project compiles and that the DA86 loading behaviour of _dp86Bill is unchanged.